In the two text-animation routines, the local variable named SpeedDelay does not hold a delay. For speeds 0 to 17 it is 1. For speeds 18 and 19 it is 2 or 3. Each frame it is added to TextSignPosition, so it is the number of positions skipped per frame, not a wait time. The name confuses anyone tuning the speed mapping or reading the final-frame check. Rename it in both routines, including the comments that mention it, so the name says it is a per-frame step. Behaviour must stay exactly the same.

Both routines start with SpeedFrames = 67 and a variable called SpeedDelay = 1, then branch on imovSpeed. For 0 to 17, SpeedDelay stays 1 and SpeedFrames becomes 67 - imovSpeed*3. For 18 or 19, SpeedDelay becomes imovSpeed - 16, which is 2 or 3, and SpeedFrames becomes 1. Inside the frame loop, SpeedDelay is used in exactly two places. The first is the test TextSignPosition + SpeedDelay > SpeedFinalFramesCount, which raises ProFinalFlag. The second is the increment TextSignPosition += SpeedDelay. It never reaches SendImage. SpeedFrames does reach SendImage, and that is the value a caller would treat as timing.

So the name points the wrong way. A reader sees "Delay" and expects a larger value to mean slower playback. In fact a larger value means more positions skipped and faster playback: speed 19 sends far fewer frames than speed 0. The existing comments already describe it correctly ("skip positions", "advance by"), so only the identifier is misleading. I'll call it SpeedStep. It sits next to SpeedFrames and states that it is the per-frame advance.

I could also merge the two copies of the speed-mapping code into a helper, since both routines repeat the same if/else chain. That would widen a pure rename into a structural change. The second routine also differs in its drawing, using StringFormatFlags.DirectionVertical, so I'll keep this to the rename. Both routines still need to change together so they stay consistent. I'll also update the comment "Set SpeedFrame and SpeedDelay-Points" and the comment about frames advancing by SpeedDelay. Otherwise the documentation would name a variable that no longer exists.

The variable is a local in both methods, so nothing outside these routines can refer to it. Still, I'll search the file for any remaining "SpeedDelay" text in comments after the rename. Edge cases do not change: the invalid-speed branch for values below 0 or above 19 is untouched. The final-flag condition keeps the same arithmetic, so the last frame is still the one whose next step would go past SpeedFinalFramesCount.

A test should pin the observable sequence for each routine. For a given imovSpeed, record the TextSignPosition values passed to SendImage, the ProFinalFlag values, and SpeedFrames. Per the existing comment, speeds 0 to 17 send 76 frames numbered 0 to 75, and speed 19 sends 26 frames (0, 3, ..., 75). For each of these, only the last frame should carry the final flag set. Running the test before and after the rename should give identical results for every speed from 0 to 19.